The combined-format checks use enum member names that don't match the formats the competition actually offers. Here that is C19 for the Kombi Sprint time-behind choice and C21 for the compact start-gap lookup. The wanted result: Kombi Sprint reports the kombi time behind, and Compact computes start gaps from the compact seconds table by rank.

Right now ConditionalTimeBehind picks KombiTimeBehind only when the format is C19, and the start-gap code goes to CompetitionOptions.Instance.CompactSeconds.Lookup(rank) only when the format is C21. Those names are unclear, and they don't match the vocabulary the rest of the combined logic is moving to: Gundersen, Compact, MassStart, SuperSprint, KombiSprint, Team, TeamSprint, Inverted. The fix is to compare against CombinedFormat.KombiSprint and CombinedFormat.Compact. Each check should keep its shape. No lookup table and no new branches, because the only problem is which member each branch keys on.

The same renaming goes through Competition (EnableLaps, EnableTeams, EnablePointFactor), Orderer, StartTimeSetter and the LiveFIS discipline mapping. Any other file that still names the old members probably needs a look. Stored format values are worth checking too, in case persisted numbers no longer map to the intended members. A test should pin down that a Compact competition gives start gaps of 0, 6 and 12 s from the default table by rank. It should also cover SuperSprint prologue heats and Team start offsets.